The item identity code refers to hammer claim results and an inventory recovery boundary by names that no longer match the shared contract vocabulary, as do several sibling files. It needs to line up again so the mod builds and claim and recovery decisions keep meaning what callers expect.

Right now, when the item is not Mjolnir or the player is null or a destroyed Unity object, ClaimFor and RecordPossession bail out with HammerClaim.None. The stale-state recovery check passes HammerInventoryRecoveryBoundary.PlayerInitialization to ShouldRecoverStaleState. The rest of the codebase is moving to the contract's names. The equip patch now compares against HammerClaim.Ours, and the pickup path compares against AlreadyKept. The "no claim" case should therefore be HammerClaim.Unknown, and the recovery site should pass InventoryLoadRecovery. I am renaming member by member rather than adding aliases, so there is one vocabulary. I still need to confirm against the contract definitions that these members exist and carry the intended meaning. The bail-out must not fall into Ours or AlreadyKept, or a non-hammer or a destroyed player would pass the equip gate or trigger the borrowed message.

The boundary swap is the riskier one. ShouldRecoverStaleState may behave differently per boundary. This site runs during inventory recovery, and its comment says the policy alone decides when no registry is active, so InventoryLoadRecovery should be the right member. Any test should pin a few things. ClaimFor and RecordPossession should return Unknown for a non-Mjolnir item and for a destroyed player. The recovery path should still recover stale state when no live world copy exists, including when the registry is null.